The state-status enum marks its "no state yet / reset" value as Unknown, while the game's other enums use one shared name for that value. This makes reset states look like errors and reads inconsistently. The reset value should carry the shared name everywhere. The fielder's ready-to-throw and ready-to-catch checks must still treat a reset status as free to act, so catcher throws are not blocked.

The two getters decide whether the fielder may throw or catch. Each is true when the status object is null, when its CurrentStateStatus is the reset value or Exiting, or when the relevant animation status is Finished. The catch getter also accepts an animation status of None. The comment on the throw getter explains why: the catcher's animation state callback is unreliable, and if the fielder can throw now he should. Both currently compare against eStateStatus.Unknown. That name suggests an error, but the value is really the one StateInfo.Reset leaves behind. The enum is being redefined as None, Entering, Running, Exiting, with None documented as the reset value, which matches the None convention in eTagType, eThrowType and the other enums.

I rename rather than add a second member. Two members meaning "unset" would split the checks, and a status cleared by Reset could then fail to match. With None as the first member it is also the default value, so a fresh status reads the same as a reset one. Every other use of the old member in the project needs the same update, including any code that sets or serializes it. A test should reset each status and check that both getters return true, and that Entering or Running with an unfinished animation still returns false.